Picking people from the organization tree returns the wrong users. Selecting user nodes, clicking a department node, and resolving a department's organizer all filter the MA_USERS rows by organization columns (the org full path and org code), not by the user's own identifiers. So selecting a user does not reliably yield that user, and a department lookup does not find the users filed under it. The wanted behavior: selected user nodes return the matching users by user id, and department lookups return the users who belong to that department. Recipient and organizer lists depend on this.

The tree click handler splits the node's tag. When there are three parts and the first is "2", the node is a user. The code then loops over the tree's Selection. For each selected node it reads the display text of column 0 and keeps MA_USERS rows whose Org_Name_Full_Path equals that text or starts with the text plus ".". Any other tag keeps rows whose Org_Code equals orgId. GetOrganizerUserId does the same Org_Code match and returns the first row's User_Id. The cause is that these filters use organization fields of the row, while the tree's keys identify users and departments. I expect the user side to hold User_Id and User_OrganizerId. Matching a user node against an org path only works by accident.

I keep the shape of each query and change only the column used. Selected user nodes are matched on User_Id, with the same equality or text-plus-"." prefix rule as now. The department branch and GetOrganizerUserId are matched on User_OrganizerId. I could try to keep the org columns and map the keys to them, but the tree keys already speak in user terms, so matching the user columns directly is simpler. The comments that describe the path matching and Org_Code need rewriting so they describe the new behavior. The user branch still reads the column 0 display text, not the tag. That is probably the user id, but I should confirm what column 0 shows before trusting the match. I should also check whether other code reads these same MA_USERS columns.

Edge cases: a missing User_Id or User_OrganizerId value compares as null; StartsWith on a null would throw. When no user matches in GetOrganizerUserId, row is null. The Field call then throws, the catch handles it, and the method returns an empty string. Tests should check three things. Selecting user nodes returns exactly those users. A department key returns the users whose User_OrganizerId equals it. GetOrganizerUserId returns the first matching User_Id, or an empty string when nothing matches.